Saving an image from the image processing code fails or goes to the wrong place when the app runs on Mono/libgdiplus and the target path contains backslashes. The file either does not appear where the user picked it or the save errors out. Every format chosen in the save dialog (BMP, PNG, JPEG, GIF, and the fallback cases) should write the image to exactly the path selected, on Mono as well as on Windows.

Right now the save method copies `bmp` into `imageTmp` and, depending on `filterIndex`, calls `imageTmp.Save(filePath, format)`. Cases 1 and 5 and the default write BMP, 2 writes PNG, 3 JPEG, and 4 GIF. Handing the path string straight to `Bitmap.Save` means libgdiplus opens the file itself. That native path handling does not go through Mono's MONO_IOMAP translation, so a `\` separator is probably taken literally and not mapped to a directory separator. I could normalise separators in `filePath` before saving. But the managed file APIs already handle this mapping, so a cleaner fix is to open a `System.IO.FileStream` on `filePath` with `FileMode.Create` and pass that stream to `Save` with the same `ImageFormat` in every branch.

I wrap the whole switch in a `using` so the stream is flushed and closed however the branch exits. It stays inside the existing try, so an exception from opening the file still reaches whatever handling sets `result` today, which I still need to check. `FileMode.Create` truncates an existing file, which matches overwriting from a save dialog. The format mapping per index does not change. A test should save each `filterIndex`, including an out-of-range value, to a path with backslash separators under Mono. It should then check that the file exists at the intended location and decodes in the expected format.